On the single-edit panel, the three lifetime fields (TLifeCount, TLifeMax and TLifeNotice) show and accept their values as a raw count of seconds. Long tool lifetimes are hard to read and enter that way. Operators want these fields to show hours, minutes and seconds, like a clock duration, so lifetimes can be read at a glance and typed without converting to seconds by hand.

Right now the designer sets TimeType on all three VELRETORTimeSpanControl instances to TimeValueType.Seconds. The control therefore shows the lifetime count, the maximum and the notice threshold as plain seconds. Each control also has TimeDayLength set to 4 and TimeValue initialised to a zero DateTime. The underlying value is a DateTime in every case, so the stored quantity is the same whichever display mode is chosen. Only the presentation and entry format are wrong for what operators want. The simplest fix is to switch each control's TimeType to TimeValueType.HourMinSec. I leave TimeDayLength, the size, the tab order and the initial TimeValue alone.

I would rather not add a custom formatter or convert seconds in the panel's load/save code. The control already offers this display mode, and the value it carries should not change meaning. I still need to check whether the code that reads and writes TimeValue depends on the Seconds mode in any way, such as parsing text or assuming a range. I also need to check whether 22 px high by 100 px wide still fits an hours:minutes:seconds string with a 4-digit day length. No other control in this group of changes needs the same edit. A test should set a known lifetime, confirm it shows as hours, minutes and seconds, and confirm that editing it round-trips to the same stored value, zero included.